The custom text box control in the norneVia namespace is named qualeRel, a name that gives no hint of what it is. It is used as a text box across several forms, including the SMS notification form's template and preview fields and the Lic4Plugins form fields. Anyone reading the designer code or picking the control in the designer cannot tell it is a TextBox subclass. The control should carry a clear, consistent name everywhere, with no change in behaviour.

The class in norneVia is a TextBox subclass with a nested CharactersAllowed enum, but its name, qualeRel, is unclear. The SMS notification form's designer code declares and creates tbSzablon and tbPreview as norneVia.qualeRel. The Lic4Plugins form does the same for tbdbSID, tbActivationNumber and tbPlugInName. Other controls follow a plain "gn" naming style, such as lanroVio.gnDataGridView, so I am renaming the class to gnTextBox to match. This is a pure rename. Every property, event and layout setting on these fields stays as it is. Only the type in each field declaration and each constructor call changes.

The class file itself gets the new name, and both designer files need their fields and instantiations updated in the same change, or the build breaks. A type alias or a thin subclass that keeps the old name would avoid touching the designers. I don't want that, because it leaves two names for one control. I still need to search the whole project for other uses of qualeRel: other forms, casts in code-behind, any reflection or serialized references. I also need to check for designer resource files that mention the type name. There are no tests for this. The real check is that the solution builds, and that both forms open in the designer and at runtime with their text boxes working as before, including any CharactersAllowed filtering.